The loop that fills the temporary-disk list view stores `lvAvailalbleTempDisks.Items` in a local variable on every pass, only to use it once later. The loop is harder to read than it needs to be. Simplify it so it adds each item directly, with no change in behaviour.

Inside the foreach over `logicalDisks`, each pass computes a rating and then assigns `lvAvailalbleTempDisks.Items` to a local `items`. It builds a `ListViewItem` with subitems, sets its Tag to the volume name, and only then calls `items.Add(lvItem)`. The local is fetched far from where it is used and holds only a reference to the same collection. That adds noise and makes the reader wonder whether a different collection is meant. I'll drop the local and call `lvAvailalbleTempDisks.Items.Add(lvItem)` at the point of use.

Behaviour stays the same. The property returns the control's item collection, so items are still added to the same list in the same order. The Tag assignment, the `moLogicalDisk.Dispose()` call and `tempDiskHeader.AdjustColumnWidths()` afterwards are untouched. I'm not switching to `BeginUpdate`/`AddRange` batching in this pass; that would be a separate change. A check only needs to confirm that the list still shows one row per logical disk, each with the volume name as its Tag.